The battle-search dialog's onStatus decides what to do from bare integers (0, 1, 2, 3, 10), which say nothing about which connection state each one means. The status handling should read by name, so the code is understandable and stays tied to the real status definitions if they change.

Right now onStatus switches on raw ints. Cases 0, 1 and 2 set _title.text to the FINDING_OPPONENT, RETURNING_OPPONENT and WAITING_OPPONENT translations. Cases 3 and 10 call Close(). Anything else falls through and does nothing. The summary comment repeats those numbers, so the meaning lives only in my head and in whatever sends the status. I'll use the named values on BattleConnectionStatus: SEARCHING_OPPONENT, RETURNING_TO_SEARCH_OPPONENT, WAITING_OPPONENT, ROOM_CREATED and ERROR_OCCURRED. The parameter stays an int, so callers don't change.

C# case labels need compile-time constants, so those members have to be int consts, probably `const int`, rather than an enum. I need to check that each one holds the exact value it replaces: 0, 1, 2, 3 and 10. Otherwise the mapping changes without anyone noticing. I'll also rewrite the doc comment in terms of states instead of numbers. A test should feed each named status and check the title text or the close. It should also pass an unknown value and check that the dialog doesn't react.